The job editor screen no longer builds against the shared portable library that the Android app now uses for its model, facade, formatting and date helpers. Analytics, job saving, rate propagation to entries, location circles, pay-period labels, overtime labels and saved-state handling all call names that no longer exist. The screen must compile and behave as before on the new API. Editing, saving, rotating mid-edit and returning from the location picker should keep working. Pay-period and overtime summaries should show the same text for each setting, so users see no difference.

The activity uses the old app-local API throughout. It imports analytics from Com.Flurry.Android. It saves through SharedJobFacade.SaveJob and then SaveChanges, and pushes rate changes to entries with UpdateTimeEntriesForJob. It stamps location circles using LocalTimeConverter.ToLocalDate. It stores the seed pay-period date in the bundle through AbsoluteTime and DateFromAbsoluteTime. It reads the job's rounding settings through CorrectedTime and RoundTimeMinutes. The sibling screens are already moving to Flurry.Analytics, NotificationCenter, DateTimeKindExtensions, EnumerableExtensions.NullToEmpty and AppServices.SharedInstance, so this file just needs to follow. I'll call the new names directly and skip any compatibility shim, because a shim would keep two vocabularies alive.

Most renames are one-for-one. Job.Coordinate replaces LocationCoordinate. ForceSetLocation replaces SetLocationCircle. DurationRoundingStrategy and DurationIncrement replace CorrectedTime and RoundTimeMinutes, in Copy, in SaveInputsToViewModel and in the spinner setup. The location picker's extra constants become JobIdExtra, RadiusExtra, CoordinateExtra and ShouldAutoUpdateExtra. The currency digit counts now come from AppServices.SharedInstance.MoneyFormattingCulture. The tag list comes from GetEntryTagNames plus GetJobTagNames. The grey-span loop uses RangesOf, and the ordinal helpers become ToOrdinal. The UpsellDialogFragment call passes its flag positionally, probably because the parameter name differs in the new signature. SaveChanges becomes RemoveUnusedJobTags. I still need to check that this is the right follow-up to Persist and that nothing else had to be flushed.

The risky part is enums whose member names changed meaning. In the pay-period switch, the case order has to stay tied to the same string-table texts. LastBusinessDayOfMonth becomes Weekly, FifteenthOfMonth becomes BiWeekly, FifteenthAndLastDayOfMonth becomes SemiMonthly, EveryFifteenDaysFromDate becomes Monthly, and EveryThirtyDaysFromDate becomes EveryFourWeeks. I'm assuming the numeric values line up, because PaymentFrequency round-trips through the bundle as an int. That assumption needs a check against the new enum. Overtime maps None to NoOvertime and OneAndAHalfTimes to TimeAndAHalf, and the early return for "no overtime" stays the same.

The location radius also needs care. The job used to expose LocationCircleRadius separately from LocationRadius, and the comment near the restore code still says they are separate values. The new model has no circle-radius property, so buildLocationCircle, the bundle's "LocationRadius" key and the picker intent all take LocationRadius. The picker intent now receives the same value twice. After the circle is built, the code still overwrites LocationRadius from the string-table key. I'll leave that flow as it is but confirm that the new ClockLocation radius and Job.LocationRadius really are meant to be one value. The coordinate bundle key changes from "…LocationCoordinate" to "…Coordinate". A bundle saved by an older build just before an upgrade would restore a default coordinate. That only matters for process restore across an update.

Two helpers may not match exactly. The job-name fallback used NullIfWhiteSpace and now uses StringExtensions.EmptyToNull. If EmptyToNull only treats the empty string as null, a name of only spaces would be passed on instead of falling back to the edit text or "Unnamed". I need to read its implementation. The seed date also moves from absolute time to Unix timestamps. Writing and reading both happen in this file, and 0 still means "no seed date", so the round trip stays consistent within a build.

Tests should cover a saved-state round trip of a job with a seed date, a coordinate, a radius and auto-update off. They should check that every PaymentFrequency value produces the same summary string-table text as before. They should check that a RoundTimeValues entry maps to the right spinner position, with the fallback to position 0. They should check that a location result with a mismatched job id is still ignored. Finally, saving an existing job should copy DurationIncrement and DurationRoundingStrategy onto the original job.